When more than one account is logged in (for example both the stock and the credit account), 系统>修改密码 ignores the account id typed into the form. The request always goes to one fixed counter: stock if stock is logged in, otherwise credit, then option, then futures. So a user trying to change the credit account's password sends the request to the stock counter instead. The password change should go to the counter of whichever logged-in account's id the user typed. The existing order should remain the fallback when the typed id matches no logged-in account.

ReMdfyPass takes AppAssetType.AppCommon when the 系统 menu opens the password form. It resolves that to a concrete asset type only from which accounts are logged in: StockXt if Global.StockLogined(), else CreditXt, else Option, else Future. The typed pAcctId is passed along but never considered. With stock and credit both logged in, typing the credit id still builds a stock request, and it lands on the wrong counter. The menu opens one shared form, so the only thing that tells us which account the user means is the id they typed.

The most direct fix is to compare pAcctId with the stored ids of the logged-in accounts first. Those are Global.LoginedStockUserIdAll, LoginedCreditUserIdAll, LoginedOptionUserIdAll and LoginedFutureUserId. The first match picks the asset type. If nothing matches, I keep the old logged-in-order chain as the fallback, so the single-account case behaves exactly as before. I considered asking the user to pick an account type in the form, but that changes the UI, and the id already carries the answer. I prefer to extend the conditional chain in place. Probably an id not logged in at all should just go where it always went.

Edge cases: if two accounts share the same id, the stock one wins because of the chain order, which seems acceptable. I need to check that those Global id fields hold the same form of id the user types; the "All" suffix makes me want to confirm that before relying on it. I also need to check that a field for an account that is not logged in cannot accidentally equal an empty or typed value. The doc comment on ReMdfyPass should now say "the logged-in account whose id was typed, else stock, else credit...".

The test ChangePasswordGoesOutForTheLoggedInAccount should log in both StockCounter and CreditCounter. It should stub the credit counter's ReqUserPasswordUpdate and then drive the form twice. First it types the credit id 000223 and waits for the credit counter to receive the request. Then it types 000123 and waits for the stock counter's request before closing the form. The assertions pin down two things. The stock request carries 000123 with the old and new passwords. The credit counter's request carries UserID 000223, which proves routing follows the typed id rather than the stock-first order.